Calls to Unity's Instantiate across the project still cast their results with "as PrefData", "as GameObject" or a C-style cast, even though the generic overload already returns the argument's type. This clutters the code and triggers redundant-cast warnings. Remove the casts without changing runtime behaviour.

In LevelCreater, the two pool-miss branches call Instantiate(prefData) and cast the result with "as PrefData". One branch pushes into PlatformPool and the other into PreviewPlatformPool. prefData is probably typed as PrefData. If so, Unity's generic Instantiate<T> already returns a PrefData, so the cast does nothing. It is also misleading: an "as" suggests the result might be null on a type mismatch, and that can't happen here. Dropping the cast leaves createdObjPrefData assigned the same object, and createdObj taken from its gameObject as before.

The same pattern shows up in IngameController, BombBehaviour, the box controllers and BasicStageSceneCtrl, so I'm cleaning them all up together. I still need to confirm each argument is statically typed as the target type. Where the source is a Resources.Load result already cast to GameObject, the generic overload applies. No behaviour test is needed. The check is that the project compiles and the redundant-cast warnings disappear.